Some damaged or truncated image files make the decoder throw exceptions instead of being rejected. When the header claims a palette longer than the file, reading the palette or sizing the cell buffer fails outright. When a compressed stream's final token is cut short by one byte, or when a stream ends without its end marker, the decompressors index past the end of the data. Other corrupt input already gets a null result. These cases should behave the same way: return null, with no exception, so callers can skip bad files without crashing.

The palette reader checks only that paletteSize is non-zero before reading the palette after the fixed header. The header comes from GetHeader without any length checks, so a header with a large paletteSize sends the read past the end of c.data. The fix is to also return null when 10 + Temp.paletteSize is greater than c.data.Length. That way a palette that fits exactly at the end of the file is still read, and one that overruns is treated as having no usable palette.

The same bad header hurts the two cell unpackers. They size CData from c.data.Length - (Count + 1), scaled by 2/3 for 12-bit cells and by 2/3.5 for 14-bit cells. If the palette runs past the file, that difference is negative and the array allocation throws. I will clamp the size to zero with Math.Max. The clamp only prevents the allocation failure. The refusal itself should come from the corrupt-data checks that follow, such as the test on the last byte. I still need to confirm that every path after the allocation really bails out with an empty buffer rather than writing into it.

In the RLE-style decompressor, every token's bounds check is off by one. A long-run token reads up to c.data[Count + 3], but the check only rejects Count + 3 > c.data.Length, so Count + 3 == c.data.Length slips through and indexes out of range. The copy token, which reads c.data[Count] bytes after the length byte, and the repeat token, which reads Count + 1, have the same problem. Changing each comparison to >= makes the last byte read fall strictly inside the array. Because each token now checks its own extent, Count can only end at or before c.data.Length. The loop's != test and the "too many bytes" guard stay as they are, and the comment should say that tokens keep Count in bounds rather than relying on the later overshoot check.

The second decompressor loops while c.data[Count] != 0x80. It reads the byte before its own "too many bytes read" check can run, so a stream that never reaches the 0x80 marker throws instead of returning null. I will make the loop condition short-circuit on Count >= c.data.Length, so the loop body runs once more in that case and the existing guard returns null. I considered moving the length test into the loop condition as a simple exit, but that would drop out of the loop as if the stream had ended normally and hide the corruption. Routing it to the guard keeps the error path. The four length checks in this decompressor (Count + 4, + 3, + 2, + 1) and the variable-length one using the low six bits all get the same change from > to >=.

I do not expect any valid file to change. A token whose last byte is the final byte of the file sits at Count + k == Length - 1 and still passes. The only inputs newly rejected are ones that would have thrown before. The remaining part of each branch, including back-reference offsets into the output buffer, is outside these checks and probably deserves its own look.

Tests should cover each case. One file's header has a paletteSize that overruns the data, and both the palette reader and the unpackers should return null without throwing. For each token kind in both decompressors, one input is truncated so the token needs exactly one more byte than is present, and another is a stream missing its 0x80 terminator. A token ending exactly on the last byte should still decode, so the tightened bounds are shown not to reject good data.